When a boss plans its path, it shies away from tiles near a bomb even when it is immune to that kind of bomb, so it takes needless detours. A boss should fear only the bombs that can hurt it. Related bomb bookkeeping also needs confirming: once a decoy is used up, no live bomb should stay behind on tile (6,3), and a drop the robot cannot pay for should leave nothing on its tile.

Path cost near bombs probably comes from CostEvaluator, which charges every nearby bomb the same way, no matter which enemy is asking. A Boss already carries a list of bomb types it is immune to, the first list its constructor takes, so I want a boss-aware evaluator that reads that list and skips the cost for those types. Changing the shared evaluator itself would alter the cost for ordinary enemies, so I keep it as is. The second list in the Boss constructor stays empty in this test. I still need to check what it means, so that it has no effect on the result.

The test pins this down in a Corridor level with one CountdownBomb at (8,3), scoring the neighbouring tile (7,3). The plain CostEvaluator must give a positive cost there, as must the evaluator for a boss with no immunities. A boss immune to CountdownBomb must get exactly 0, not just a lower value. In the existing decoy test I also assert that tile (6,3) holds no live bomb once the decoys are gone. In the HUD test, a robot with no money has to leave its tile empty.